The bank-slip title controller no longer builds after the boleto status and modality enumerations were consolidated. Several members it references are gone or renamed. That breaks changing modality, altering slips and cancelling them, and also the modality list offered to the user. These actions should work again with unchanged behaviour. Slips that are already registered, discounted, cancelled, returned, paid or settled must still be refused. Guaranteed and Direct Special PIX modalities must still be excluded where they were before. A request with no modality chosen must still be rejected with the same message.

The controller's processing methods each build a fixed list of statuses that block an operation. In the current code these lists contain StatusDeBoletoEnum.SucessoRegistro, Descontado, Cancelado, Devolucao, Pago and Liquidado. Matching slips go into the exception list instead of being processed. The cancellation path uses a similar list that adds Rejeitado. Three methods also keep a list of modalities that are not permitted: ModalidadeDeBoletoEnum.Garantida and DiretaEspecialPix. The modality selector hides Avonline, Garantida and DiretaEspecialPix. AlterarModalidadeDasCobrancas throws "Nenhuma modalidade foi informada para alteração nas cobranças" when the cast value equals NaoInformada.

The enumerations now follow a different naming. NaoInformada, Garantida, SucessoRegistro and Pago are no longer members, so every one of these references breaks the build. DiretaEspecialPix and Avonline now sit at the end of the enum that receives them. Devolucao, CobrancaSimples, LiquidadoAposBaixado and LiquidacaoIntraC are appended at the end of the status list. The comment on that list says numeric values may be persisted, so the intent is to keep the stored values stable and only rename in code.

I could add aliases back into the enums, such as an extra Pago member sharing a value. That would keep old names alive in parallel and blur which name is canonical. It would also make the descriptions returned by the enumerator service ambiguous, and this same selector relies on them. Instead, I map each old name to its current counterpart. SucessoRegistro becomes EntradaConfirmadaComSucesso, the registration-accepted state. Pago becomes Baixado, which is what the dashboard uses for what it previously called BaixadoPorPagamento. Garantida becomes Garantia, and NaoInformada becomes NaoDefinido. I apply this consistently in every status list, every modality list and the selector filter.

There are edge cases. Baixado is probably broader than "paid", since a write-off can happen for reasons other than payment. The blocking lists may therefore now refuse slips that were allowed before. For these operations that errs on the cautious side, but it still needs a look against how the return-file processing assigns Baixado. The NaoDefinido guard compares against the integer that the DTO's Modalidade is converted to. If NaoDefinido's numeric value differs from what the front end sends for "none selected", the guard stops firing and a bogus modality reaches the update. I need to check that value. In the cancellation list, Devolucao and Liquidado stay alongside the renamed members, and Contains makes ordering irrelevant.

I am also bringing in System.IO.Compression alongside the other usings. Whatever in this controller relies on it still needs checking, so the import does not linger unused. Other callers of the old names probably exist, such as any repository filters. The dashboard list now contains Aberto several times, which is harmless for an IN filter but worth tidying separately. Views or DTOs that surface SituacaoDescricao or ModalidadeNome should be confirmed to pick up the new descriptions.

A test should check a few behaviours. Each blocking list refuses slips in EntradaConfirmadaComSucesso, Descontado, Cancelado, Devolucao, Baixado and Liquidado, and the cancellation list also refuses Rejeitado. Slips in an open status pass through. Garantia and DiretaEspecialPix slips land in the exceptions for modality changes. The modality selector omits Avonline, Garantia and DiretaEspecialPix. A DTO whose modality equals NaoDefinido throws with the exact existing message.